The query agent is created lazily and stays bound to whatever connection exists on its first call. If initialization fails at first and succeeds on a later access, the stale agent remains in use and runs against the wrong connection. Once initialization succeeds, the agent should reflect the properly initialized connection.

Right now the accessor retries Initialize() while m_bInitialized is false, then returns GetQueryAgent(). GetQueryAgent builds m_oQueryAgent from m_oConnection only when the field is null and otherwise returns the cached one. If an early access happens while initialization is failing, an agent gets built from whatever m_oConnection held at that moment. A later successful Initialize() then has no effect on the agent, because the cached instance keeps being returned.

The fix: when a retry flips m_bInitialized to true and an agent already exists, dispose it and null the field so GetQueryAgent rebuilds it from the current connection. I would rather do this than drop the lazy caching, because a cache bound to a good connection is still wanted. The sibling class has the same accessor pattern, so it gets the same handling. A test should force a failing first access, then a succeeding one, and check that a new agent is returned and the old one is disposed. It should also check that the agent is not rebuilt when initialization succeeds on the first try.